The spiral on the pin's mark uses a growth rate written as an unexplained literal, 0.5092958, and its comment only says the end radius is "≈ 7.4". Readers cannot tell where the number comes from or safely change it. The intended growth per turn should be clear in the code.

The mark follows r = SpiralStart + SpiralGrowth × theta, with SpiralStart at 1 and SpiralTurns at 2. The literal 0.5092958 is 3.2 divided by 2π, rounded: one full turn adds 3.2 pin units, so two turns end at 1 + 3.2 × 2 = 7.4. Because the factor of 2π is hidden inside the literal, the comment can only say "≈" and never says the growth is 3.2 per turn. Anyone who wants a tighter or looser spiral has to work the number out again.

I will write SpiralGrowth as 3.2f / (2f * Mathf.PI). Mathf.PI is a const in Unity, so the result is still a compile-time constant. The float result should be the same as the old literal, or at least within the last digit, so the drawn spiral should look the same. I will reword the summary to give the per-turn growth and the exact 7.4 end radius. Other places may repeat the old literal or the "≈" wording, so I should search for them. A test should check that the radius at theta = 4π comes out at 7.4 within float tolerance.